Once a project has unsaved changes, later edits stop reaching the project. After the dirty flag is raised, typing in the notes box, changing the data file path, ticking or unticking variables, or rebuilding variables from the data file updates the screen but not the project object. Saving then writes stale notes, an outdated data file path and wrong variable selections. Every edit should always update the project, however dirty it already is.

In each of these handlers, richTextBoxNotes_TextChanged, textBoxDataFile_TextChanged, doublePaneSelectView_ItemSelected and the variable-rebuild path, the dirty flag is computed as this.bIsDirty || this.project.SomeSetter(...). C#'s || short-circuits, so once bIsDirty is true the setter never runs. SetNotes, SetDataFile, SetIncludeVariable and BuildVarsFromDataFile are the calls that actually change the project, and they return whether anything changed. They were meant to run every time and only feed the flag. The comment says the flag only rises in these handlers, which is still the intent. The bug is only that the rising check also gates the side effect. The rebuild case is the worst: the list is rebuilt from the project afterwards, so a skipped BuildVarsFromDataFile shows old variables.

The smallest fix is to call the setter first and OR the flag after it: setter(...) || this.bIsDirty. The setter then always runs, and the flag still only moves from false to true. I could use the non-short-circuit | or a temporary variable, but swapping the operands keeps each line one expression and reads clearly. bEventOccurred is set as before. Other handlers in this file with the same pattern need a look too. A test should dirty the project with one edit, then make a second edit in each control and check the project holds the new value and the flag stays true. It should also check that a setter returning false on a clean project leaves the flag false.